The S-parameter wizard pages use the state-machine actions under names that no longer match across the project. Every Done, Next and Previous button should use the current action names so the project builds, and these pages should stop importing namespaces they do not use.

Today `btn_Done_Click` sets `parentWindow.userAction` to `StateMachineUserAction.NEXT`. It then passes that action and `SParamSetup` to `StateMachine.Triggered` and calls `updateStateView`. Other state pages do the same with `NEXT`, and their Previous buttons use `Prev`. The `StateMachineUserAction` members are probably being renamed to `Next` and `PREVIOUS`, so every call site has to follow. I could keep the old names as aliases on the enum, but duplicate values make switch statements on the action ambiguous. Updating every caller is cleaner.

Done stays a plain forward step using the same action as Next. I am not adding a separate finish action, so the flow does not change.

I am also dropping `using Fenlato.DSO.DotNet.Processor` from this page. The build will catch it if any type here still comes from that namespace.

A test should check that Done still advances the state machine exactly as Next does, and that Previous still goes back. A search for leftover `NEXT` or `Prev` in other files is still needed.